In PVSelectController, the two scrolling routines (the 3D carry-object scroll and the sprite scroll) store the scroll sign in a local called `temp`. The name hides that it is the scroll direction: 1 by default, -1 when the change type is Next. Rename it so the intent is clear to readers, with no change in behaviour.

Both routines set a local int to 1 and flip it to -1 when m_ChangeType equals ChangeType.Next. In the 3D routine that sign multiplies GameData.deltaTime and m_f3DScrollSpeed to move the object's x position. In the sprite routine it multiplies m_fScrollSpeed to give nowScrollSpeed, which offsets sprite1's x position. In both places the value is a direction sign, but `temp` reads like throwaway scratch state. I'm renaming it to `direction` in both methods and dropping the odd extra alignment spaces on the assignment while I'm there.

I'm not pulling the duplicated sign logic into a shared helper or a property. That would widen a pure rename into a structural change. The arithmetic, the condition, and the default all stay exactly as they are, so there are no edge cases to reason about. The locals are method-scoped, so nothing outside these two methods needs updating. Any test would only need to confirm the scroll results are unchanged: movement is negative in x for Next and positive otherwise.